When a special building unlocks more than one vehicle type, traffic stops matching the road slots. With an airport that brings both a police car and a bus, the total of cars and special vehicles should stay at the slot count: the special vehicles take any free slot first and then replace ordinary cars. When such a building is removed and the road shrinks, only as many cars as exceed the slots should be taken off. Today the second vehicle entry acts on a stale count and trims cars too often, so towns lose more traffic than they should.

In City2RoadVehicleHelper, both the spawning path and the removal path read `GetAllEnableTrafficsCountOnMapScene` once, before looping over `UnlockVehicleInfoDictionary[type]`. They derive `leftSlots` from that single reading. The removal path's own comment admits the amount is computed once and so can repeat for each unlocked entry. If `leftSlots` is negative, every entry calls `DisableCharactorsRandom(defaultTraffic, ...)` with the same overage, which trims the excess cars once per entry. The spawning path probably has the same issue: it uses `leftSlots` to decide whether a new special vehicle needs a free slot or must displace a car, and after the first entry has spawned something, the second entry still sees a stale free slot.

The fix is to move the scene-traffic count and `leftSlots` inside each loop, so every entry sees what the earlier entries spawned or disabled. I could instead subtract a running tally by hand, but re-querying the pool is simpler. It also stays correct if an entry skips spawning because of its own max count. I update the removal comment to match.

The tests need a layout where the slot limit bites. Eight roads on row 8 give 6 slots, and five houses give five cars. I add a second vehicle to the special building's unlock list. For the airport with police car and bus, the result should be 6 traffic with 4 cars: the police car fills the free slot and the bus displaces a car. For the bus stop with bus and police car, I first expect 6 traffic and 4 cars. Replacing tile (8,8) with a pond leaves seven roads and 5 slots. Then exactly one car should go along with both stop vehicles, which leaves 3. Counting the total pins down that the trim is not repeated per entry.